The main editor has no place to type the words on a text layer, and no way to change how a time/temperature layer reads. Selecting a layer shows it in the viewer and phase bars, but the content itself can't be edited from the main window. I want a side panel in the main window. For a text layer, I can type multiple lines and insert formatting codes at the cursor. For a time/temperature layer, I can choose the format and toggle the flashing colon. Edits should mark the message modified, redraw immediately, survive save and reopen, and the panel should follow whichever layer is selected.

Right now the main form wires up the viewer and the phase bars. When the sign message changes, SignMessage_Changed refreshes the phase bars and redraws the viewer. Nothing on the form reads or writes the actual content of the selected layer. Global.LayerContent already gives me the selected layer's content. A ContentText exposes GetTextChars and SetTextChars as line arrays. A ContentDynamicText carries FormatCodes and FlashColon. The model can already hold everything I need, so what's missing is a view onto it. I'm adding a tab control docked to the right of the viewer. Its text tab holds two group boxes: one with a multiline box plus an insert-code button, and one with a format combo plus a flash-colon checkbox.

The editor has to track the selection. SignMessage_Changed is the event that already fires when layers or selection change, so I'll call a loader from there and also at startup after the phase bars are created. The loader casts Global.LayerContent both ways and enables whichever group matches. It fills the text box from GetTextChars, or with an empty array, so that File New clears it. If a dynamic layer is selected, it picks the combo item whose ItemType matches the layer's FormatCodes.ItemType and sets the checkbox.

The main risk is feedback. Setting tbxText.Lines, SelectedItem, or Checked from code fires TextChanged, SelectedIndexChanged, and CheckedChanged. Those handlers would write back into the model and flag the message as modified just because the user clicked a layer. I considered unhooking and rehooking the handlers, but a single m_LoadingEditor flag is simpler and covers all three controls. Each handler also re-checks the content type, because the selected layer may not be of the kind that control edits.

A user edit goes straight to the model: SetTextChars(tbxText.Lines), or assigning the DynamicTextItem to FormatCodes, or setting FlashColon. Then a shared TextEdited step sets IsModified and refreshes the phase bars and viewer. I'm deliberately not calling LoadTextEditor there, since reloading the text box mid-typing would reset the caret. The combo is filled once in the constructor from DynamicTextItemCollection. Because that lives in SolviTra.Classes, I need that namespace, plus an alias for Settings so it still resolves to the Properties one. Insert Code opens the existing InsertCode dialog and replaces the text box's SelectedText with its TextCode. That goes through TextChanged like typing does, and the caret position determines where the code lands.

To give a direct route into the editor, I'm subscribing to a TextEditor event on each phase bar. The phase bar side needs that event added, and it still needs a look. The handler selects that bar's layer via GetLayer, switches tabSide to tabText, and focuses the text box. Setting SelectedLayer should raise Changed and load the editor before focus lands.

Tests should pin down several things. Typing two lines into tbxText yields the same two lines in GetTextChars, sets IsModified, and renders lit pixels in both halves of the frame. Inserting codes at the end and at the start puts them at those positions. Saving, starting a new file (which empties the box), and reopening restores both the model lines and editor.Lines. For a time layer, choosing a different format changes FormatCodes and what gets drawn. Merely selecting a layer must not mark the message modified.